The lightning staff's orb hits a sosig it is already holding with a Zap twice: once from the Zap and once from the orb's own pulse. A sosig in range should be hurt once per pulse, so the damage stays predictable.

Each time the orb pulses, it loops over the sosigs, skips any without a torso or out of Range, and starts a Zap only if the sosig is not yet in m_zapped. It then adds every sosig still in range to the hurt list, including ones a Zap already holds. A held sosig takes its pulses from the Zap, and it also takes the orb's direct pulse and is hurt twice. The guard on StartCoroutine stops a second Zap from starting, but it does not stop the second hurt.

The fix is to continue past a sosig that is already in m_zapped, before it reaches the hurt list, so only a newly grabbed sosig takes this pulse. I should still check that the Zap coroutine really hurts on each pulse, so that held sosigs keep taking damage. A test should place one sosig in range of an orb, run for a little over three seconds, and expect exactly three hurt entries.